On F&B receipts, items whose FulfillmentStatus comes through as "cancelled" are not recognised as cancelled, because only "cancel" is. Separately, building the individual-price row can fail when an order detail has no child collection. Receipts should handle both cases correctly.

In the F&B branch, the receipt view model sets isCanceled only when printOrderDetail.FulfillmentStatus equals "cancel" exactly. A status of "cancelled" therefore falls through, and the line is treated as live. Some source probably emits the longer spelling. I'll accept both literals in that comparison. I could lower-case the value or match on a prefix, but that would quietly let other statuses through, so I prefer to list the two known values explicitly.

The individual-price row checks Quantity > 1, ShowIndividualPriceInReceipt, and OrderDetail1 == null, then calls OrderDetails1.Count. If OrderDetails1 is null, that call throws. A null collection should mean the same as an empty one, so I'll treat it as empty before checking Count.

Tests should cover two things. For an F&B order, both "cancel" and "cancelled" must set isCanceled. For the price row, a line with quantity 3, the setting on, no parent, and OrderDetails1 set to null should produce the "@ price" detail row without throwing.